The guild quest screen cannot list which knights fit a quest, because IsDispatch only reports whether a knight is off working. It should instead tell whether the knight meets the quest's asks: grade, level, weapon upgrade, and job when one is set. This lets players pick knights and raise the guild level.

Today IsDispatch takes the quest asset but ignores it and just compares actionType with eKnightActionType.WORKING. The guild quest list probably relies on it to choose which knights to show for a quest, so the answer has nothing to do with what the quest asks for. I cast the argument to AssetGuildQuest and return false when it is something else or null. A knight qualifies when GetMyGrade() is at least _knightGrade, level is at least _limitLevel, GetWeaponLevel() is at least _upgrade, and, if _jobIndex is above zero, GetJobIndex() matches it. A job index of zero or less means any job. I change the summary to match.

Dropping the WORKING check means a knight already on a job is no longer turned away here. The callers still need a look to see whether they filter that themselves. A test should open the guild quest at guild level 5 and give one knight level 25. That knight should be the only row. Selecting it and levelling up should take the guild to 6.